When setup validation fails, the error we raise still shows stray "/" characters where the server's HTML list had closing tags. Users should see one clean plain-text line per list item, with no leftover tag fragments, so the diagnostic is readable.

When `result.result.success` is false, I turn `result.result.message` into plain text for `InvalidPELRAVELSetup`. Each `<li>` becomes a newline. Then every "<" and every backslash is removed, and finally "ul>" and "li>". A closing tag such as `</li>` or `</ul>` loses its "<" and becomes "/li>" or "/ul>". The later "ul>" and "li>" replacements then remove only the tail, so a lone "/" is left behind after each item and at the end of the list.

The simplest fix that keeps the existing pipeline is to also strip "/ul>" and "/li>", and to do it before the bare "ul>" and "li>" replacements. If they ran afterwards, the bare ones would already have left just "/". I'm chaining them onto the backslash step so the order is explicit, and I'm updating the comment to say that closing tags are stripped too. A "/" elsewhere in the message stays as it is. A test should feed in a message like `<ul><li>a</li><li>b</li></ul>` and check that the exception text is "\na\nb" with no slashes.